EkAcikEkle and SatirAcikEkle take an index but ignore it. Each value is appended in call order, so EkAcikAl and SatirAcikAl return whatever was added in that position rather than the value the caller put at that index. Callers that fill descriptions out of order, or skip slots, read back the wrong text. A value should be read back at the index it was put at, and any unset lower slot should read as "".

Right now both EkAcikEkle and SatirAcikEkle create their ArrayList lazily and then call Add(Deger), discarding index. Their doc comments even say so: the third call is read with index 2, whatever index is passed. So putting 5 then 2 stores them at positions 0 and 1, and EkAcikAl(5) would not find the value. I'll make each setter grow the list with null entries until Count exceeds index, then assign at that index. Growing with padding instead of switching to a dictionary keeps the field an ArrayList, which probably matters for how the template round-trips through view state. A repeated index overwrites instead of adding a second entry.

The gaps are null, and the readers are supposed to turn those into "". I need to confirm EkAcikAl and SatirAcikAl already do that for null and for out-of-range indices. I also need to check that null elements survive serialization. Negative indices aren't handled. Tests should set index 5 and then 2, read both back, expect "" at index 0 and at an unset SatirAcik slot, and check a round trip through view state. Both doc comments need rewriting.